When a .NET Core user project's build output has no .deps.json file next to the compiled assembly, gathering the project's deps files fails because the code tries to read a file that isn't there. A missing user deps file should just be skipped, while the other deps file content is still gathered as usual.

Today getUserProjectDepsFiles finds the deps file for buildOutput.CompiledAssemblyFilePath through getDepsFile. It then builds the list with that file's content already in it, calling ReadContentAsString(Encoding.UTF8) with no check. Some build outputs probably produce no deps file at all. In that case the read fails, and the whole method fails with it, so the entries in _depsFilesContent never get returned either.

The narrowest fix is to start with an empty list and add the user project's DepsFile, keyed by component.LoadOutput.AssemblyNameInBuildXml, only when userProjectDepsFile.Exists() is true. Catching a read exception would also skip the missing file, but it would hide real read errors too. The explicit check says what we mean. _depsFilesContent is appended the same way as before. Callers now get a list without the user entry, so I should check that they don't assume the first element is the user project's deps file. A test should cover both cases. With no deps file present, the result holds only the _depsFilesContent items. With one present, the user entry comes first.